The protobuf read methods on the `WelbeVex` type model are full of self-assignments. They take two forms: chained ones such as `__instance.level = __newval0 = __newval0`, and standalone ones such as `__newval0 = __newval0` placed right after an array is built or a nested message is read. The same pattern shows up in the other partial-class files of the model. These statements do nothing, but they set off compiler warnings for assigning a variable to itself, and they make the read logic harder to follow. The wanted result is that the noise is gone and deserialization behaves exactly as it does today.

Each field branch in these read methods follows the same steps. It creates the instance if needed, then reads a scalar, an enum, a nested sub-item or a packed list. It then stores the value on `__instance`. For scalars and enums the store is written as `__instance.x = __newval0 = __newval0`. The inner assignment writes the local back to itself, and the outer one stores that same value. For repeated fields the code does several things in order. It allocates `__newval0` sized to `oldLen + __list.Count` and copies the existing array in when `fieldNumber != 0`. It copies the new items in at `fieldNumber`, reassigns `__newval0` to itself, and only then assigns it to the member behind a null check. The nested-message branches for `assassin` and `generatedLeaderBoardAssassin` have the same standalone self-assignment after `EndSubItem`.

The statements are harmless at runtime. However, the compiler probably reports each one as an assignment to the same variable. With this many fields, those warnings bury anything real, and a reader has to stop at every one to convince themselves it is inert.

The fix is to delete the self-assignment and keep everything else. For the chained form I shorten it to `__instance.x = __newval0` or `__instance.x = __newval`. An assignment expression yields the assigned value, so the outer store receives the same value either way. For the standalone form I drop the line entirely. The null guards look tempting to remove as well, because a freshly allocated array is never null. I leave them alone. The nested-read guard is meaningful: a null from `ReadAssassin` must not clear an existing assassin, and the comment there says as much. The array guards cost nothing, and removing them would widen this cleanup beyond its purpose. I likewise leave the unusual use of `fieldNumber` as the old-array length untouched. This cleanup should not change semantics.

For edge cases, the enum branches call `reader.ThrowEnumException` on unknown values. That path throws before the store, so the shortened assignment is reached only for valid values, exactly as now. Repeated fields must still append to an existing array rather than replace it. This holds because the copy logic is not touched. Types are unchanged: `int`, `long`, `double`, `bool`, enum and array locals are all assigned to members of the same declared types.

The other partial files of `WelbeVex` have the same pattern and need the same treatment. Examples are `array3 = array3`, `tmpvartmp = tmpvartmp`, `newArray = newArray`, and the enum self-assignments `enum32 = enum32` and `enum32_1 = enum32_1`. There is also a file using `using TorbevoProtocol` with `array2 = array2`. Those should be handled alongside this file so the build is clean across the model. I should still check whether any other read methods carry the pattern.

Tests should pin down that deserialization output is identical. Round-trip messages covering every touched field: item category, level, baseValue and modifications; salePercentage, qualityMapping and version on the sell mapping; quality and levelMappings; level and amount; neutral, female and male; and the leaderboard user fields from position through generatedLeaderBoardAssassin. Include a case where a repeated field arrives in two chunks, so that appending to an existing array is exercised. Include a case where a nested assassin read yields null, so that an existing assassin is not cleared. Include an unknown enum value that still throws. A build that treats warnings as errors would also confirm the noise is gone.